The screen-capture events are spelled "ScreenCaputred" and "ScreenCaputreCancelled". Every subscriber has to repeat the typo, which makes the API awkward to find and read. The events should be exposed as ScreenCaptured and ScreenCaptureCancelled. The rich text editor and the AI rich text box should keep working exactly as before under the corrected names: both the captured path and the cancelled path.

Right now this editor creates a ScreenCapture and calls StartCaputre(30, _lastSize). It subscribes to ScreenCaputred and ScreenCaputreCancelled, then detaches AfterStateChanged from the main window, if it implements IScreenshotImage, so the next minimize does not start another capture. The handlers carry the same misspelling. The cancel handler calls SetStartLocation on the window. The AiRichTextBox control follows the same pattern. Once the events on ScreenCapture take their corrected names, every subscription has to follow, or the build breaks.

I will rename only the two event subscriptions and the two private handlers in both controls. Bodies and signatures stay the same, including the ScreenCapturedEventArgs parameter. I leave StartCaputre, the _screenCaputre field and the ScreenCapture class name alone. Renaming the method would spread the change further, and the field is local naming that nobody outside depends on. I also leave the existing behaviour as it is: _lastSize is never assigned here, and a null bitmap leaves the windows minimized. I still need to search the solution for any other subscriber to the old event names. A test should confirm that raising ScreenCaptured reaches the captured handler, and that ScreenCaptureCancelled triggers SetStartLocation on the main window.